The pedestrian-crossing panel must keep showing the crossing that belongs to the selected gesture's current node, through the node's current accessor for its owning crossing. With no single gesture selected, or no crossing on its node, the boxes should still clear and disable.

Today the panel sets PedCrossing in two places: the selection handler and the refresh handler that returns early when sender is this. Both take the single selected CompositeGesture, call CurrentNode() and then GetPedCrossing() on the node. Alongside this, cryptic member names elsewhere are being replaced with readable ones, such as Station, Signal, Index and GetNumberedTrack. The node's crossing is probably now reached through GetOwner(), so both call sites need to move to it together. Otherwise they fall out of step or stop building. I keep the null-conditional chain and the explicit null check on item, so a missing gesture or node still yields null and the existing clear-and-disable path runs.

One thing still needs a look: the type GetOwner() returns. If it is broader than the crossing type, the assignment to PedCrossing needs a cast or a type check. An owner that is not a crossing should count as "no crossing." A test should pin down three cases: a gesture whose node has a crossing fills the boxes, a node without one clears and disables them, and the refresh path picks the same crossing as the selection path.